Hand_Select keeps firing on every frame while the index trigger is held, so one long pull counts as many selections. The pointer on the same trigger already reacts only once per pull. Hand_Select should also fire once per pull, so holding the trigger is not a stream of repeated selections.

Right now, while RIndexTrigger stays at 1 and the hand is active, Hand_Select acts on each frame. In the pointer test, three held frames push AudioListener.volume up three times. The pointer part of the same test already shows the wanted behaviour: a held trigger does not move the player again. I want Hand_Select to act on the same rule. It should react when the trigger goes from released to pressed and do nothing while it stays down. That means keeping per-hand state of whether the trigger was already pressed, and clearing it on release. Simply throttling by time would still repeat during a long hold.

The test should pin down two things. First, three held frames on the right hand give one step, so the expected volume drops from 0.25 to 0.15. Second, after releasing the right trigger and pulling the left one, there is exactly one more step, 0.20 instead of 0.30. That second check shows each hand's pull is detected separately and that a fresh press fires again. The other callers of Hand_Select still need a look in case they relied on continuous firing.